The codebase still uses the old GalvoVan namespaces, and its entity mappings still point at BRILETRO_-prefixed tables. The product is now BeasBusiness, and its tables carry the BEAS_ prefix. Namespaces and table mappings should use the new names so the service maps to the real tables.

This entity is the read-only mapping of precalculation lines. It lives in GalvoVan.Models.Precalculation, imports the Audit and Permission attribute namespaces from GalvoVan.Models, and is bound through the Table attribute to BRILETRO_PK_POS. The database tables are now prefixed BEAS_, so EF Core would query a table name that no longer matches. The namespace root is also being renamed to BeasBusiness. I am renaming the namespace, both usings, and the table name to BEAS_PK_POS. The composite key of PrecalculationId and BuchnrId stays as it is, and so do the NotAuditable and NoPermissionResource attributes and their messages.

I don't want an EF naming convention or a configurable prefix here. Every entity already declares an explicit Table attribute, so a straight rename is the clearest option. The same rename has to happen across every other model. That includes the second mapping of BEAS_PK_POS in the same namespace, plus tool, calendar, configurator, QC and personnel tables. Every caller importing GalvoVan namespaces also has to change. A test should check that the model resolves to BEAS_PK_POS with the composite key. A project-wide search for any remaining BRILETRO or GalvoVan references would also help.